The time-line drawing code in the WPFTicker chart is cluttered with casts and parentheses that do nothing. Examples are a double cast on a literal divisor, int casts on expressions that are already int, and a ternary that assigns to _timePoint inside its own branch. This makes the drift arithmetic hard to read. Clean it up so the intent is clear, with no change to how the lines and labels move.

Right now timeLineWidth divides container.ActualWidth by (double)8. ActualWidth is already double, so the literal 8 is promoted anyway. _timePoint is set from (int)((DateTime.Now).Minute % tickToReset), but Minute and tickToReset are both int, so that cast is a no-op. The same holds for the (int) inside the _timeLabelOffset expression. The wrap-around ternary reads `? _timePoint = 1 : _timePoint + 1`. It works, but the inner assignment is redundant because the outer statement assigns the result anyway. It also invites the question of whether a side effect is intended. timeTickOffset casts _timePoint to double, and that is also implicit, since xSamplePos is probably a double given how it is used.

I'm removing the noise and leaving the arithmetic untouched. Every simplified expression keeps the same result types, so the results are identical: double/int stays double division, int%int stays int, and double*int stays double. The one thing I check is that the first operand of each division is still floating point. If it weren't, dropping a cast could quietly turn the division into integer division. The same kind of tidying fits the other places that carry redundant casts. A test should pin down that for a fixed minute and width, _timePoint, _timeLabelOffset and the wrap from tickToReset back to 1 all produce the same values as before.